Clean up compiler warnings and dead code in the project serialization and setup paths. Today there are unused locals, redundant object casts, and a misleadingly named boolean. These add noise to builds and confuse readers. The goal is tidier code with identical behaviour, including JSON output.

In SaveToJsonFile an XmlSerializer for AGPProject is created at the top of the method, but nothing in the JSON path uses it. It costs more than an allocation, since the XmlSerializer constructor has to reflect over AGPProject, and it triggers an unused-variable warning. The FormatJson setting is read from the registry and converted with ConvertToBoolean into a variable named strFormatJson, whose "str" prefix suggests a string. I'll drop the serializer and rename the flag to bFormatJson. The choice between Indented and None formatting stays exactly as it is.

Elsewhere the same kind of noise shows up. A throwaway local is created just to assign "DB" to Project.DB.DBID. There is an unused tExtTable lookup, and several return values are cast to object even though the methods already return object. I'll inline the literal, drop the unused lookup (probably without side effects, but worth a check), and remove the casts. Behaviour shouldn't change. A quick check would be that JSON output, both indented and compact, comes out identical for the same project.